The same block that builds an empty editable vector layer from an essential's field list is copied into several places: a test, the project form, and the XML import. Any change to how such layers get created has to be made in each copy, and the copies can drift apart. Layer creation from an essential's fields should live in one place, so every caller makes the layer the same way.

Today each caller walks ess.EssFields, collects NAME, TYPE and Length into three parallel lists, news up a VectorLayer, and calls CreateFile with CoordFileType.ReadWrite and an empty EdgeBox. The only real differences are the path and the shape type: the project form and this test pass ess.EssType, while the XML import passes ShapeType.Point. So I am giving XEssential a method that takes a path and a shape type, builds those lists from its own fields, and returns the layer still open. Callers that need it closed, like the project form, close it themselves, and the import keeps using it for StartTransaction. I am not making the shape type default to EssType, because the import overrides it.

In this test, the loop should call ess.CreateLayer with the same path and ess.EssType, then store the result in layers, vls and byName exactly as before. The test should confirm that the layer created this way has the essential's fields in the same order, with matching types and lengths, and the same shape type as before.